The fish slicing phase never finishes. When the player reaches the end of the fish, nothing happens: the finish effect does not play, the progress bar does not appear, and the phase never reports completion, so the game cannot move past fish slicing. Reaching the finish should trigger the finish sequence exactly once and let the phase complete.

In `Update`, the finish check returns early when the state is `GameState.Level` or when `isFinish` is false. So detection only runs once `isFinish` is already true. The only place that sets `isFinish` is the coroutine that, after two `DurationDroping` waits, zeroes `_phaseProgressBar`, calls `Prepare` with the slice count and stops the player simulation. That coroutine is probably `ActivateProgressBar`, which the detection block itself starts, though I still need to confirm that. If so, it is a deadlock: the flag that unlocks detection is set only by what detection triggers. Even if the flag were set some other way, nothing would stop the block from firing every frame.

I'll invert the guard so detection runs while `isFinish` is false. I'll also set `isFinish = true` the moment the finish is found, before `ActivateProgressBar`, `PlayFinish` and the slice loop start. That makes the sequence run once, with no second coroutine or repeated `PlayFinish` on later frames. I'll keep the coroutine's own assignment, which is now harmless, and reword its comment. A test should drive slicing to the finish and check that the phase completes and the finish sequence fires only once.